The ghost's daily cycle is not covered and the client never sees it. A ghost's happiness and hunger only change when the test edits both sides by hand. The sprite sync does not carry them to the client, so a refresh on the server goes unseen. I want a test that runs the real cycle from start to end:

- A tap on a fully happy ghost makes it sulk with a talk line and leaves its happiness as it is.
- After its limit of runs, the ghost can no longer be set to work.
- A day on the server's clock takes happiness and hunger and gives the runs back, and the client shows this.
- A pat restores one refresh's happiness.
- Feeding lets it work again.

Right now the test fakes a refresh hour. It takes 10 off account.Ghosts[1].Happy under the Accounts lock, takes another 10 off ghost.HappyValue on the client, then clicks the ghost, waits for 100 on the client and asserts 100 on the account. That only shows the pat path. It says nothing about whether a refresh really happens on the server or reaches the client. The SCSpriteSyncHandler copies produceEndTime, produceCount and produceType into the ghost data, but not happiness or hunger. A real refresh would leave the client with stale values, which is probably why the test had to set both sides itself.

The client side of the fix is small. The sync handler also copies info.val into tmGhost.happy and info.hungry into tmGhost.hungry. The server's account keeps Runs and a Refreshed time for each ghost. Whatever handles CSSpriteSync on the server probably has to apply every refresh hour of ConstDefinition 184 that has passed since Refreshed. Each one takes 185's hunger and 189's happiness and resets Runs. I need to check that part and make sure Refreshed moves forward so the hours are not applied twice. I'd rather drive the test by moving Refreshed back 24 hours than by waiting or patching the client. That way the server's own arithmetic gets tested, and the client only reflects it.

The first new check goes before feeding, while happiness is 100. A tap on a ghost that is already fully happy should not count as a pat. The ghost's talk label should show a line starting with a capital letter, and the account's Happy should stay 100. The comment says the line depends on which part of the day, bounded by 184's hours, it is. The test only asserts that some text appears, because the exact line depends on the wall clock.

Next is the run limit. After the work run, I set Runs to 3, TableSpritePet 1's mdwLimitNumber, and send a sync request through MainToolkit. I wait until ghost.mProduceCount reads 3. Then the ready button's show output must start with "ghostViewWorkBtReady (disabled)". I keep the sync as a small lambda because it is sent twice.

Then comes a day's shift. Three refresh hours of 10 happiness each bring 100 down to 70. Hunger goes to 0 and mProduceCount returns to 0, and the test waits for all three together. A pat should now bring happiness up to 80 on the client and on the account, not all the way to 100. Feeding once should make the account's Hungry 10. With at least 5 energy ensured, clicking work should move the ghost to Producing and set Runs to 1. That last check pins down that the reset really re-opened work and that the count starts again from zero.

An edge case is a refresh that is late by more than a day. The test only covers exactly one day, so any capping of missed hours still needs a look. The existing clean-up after these steps still takes back 3 of item 5001 so other tests see the new player's pouches. The new work run starts production but the test does not wait for it to finish. I should check that the pending run does not disturb that count or later tests.